The glow effect's update code reads its phase and pulse timers and the champion's size through single-letter members such as C, D and L, whose meaning is unclear. L is especially hard to follow because on the shared model type it stands for a radius in one place, a position in another and a side in a third. The timer and model types are moving to descriptive member names across the battle code. The glow code should use the names that match what it actually reads, and its visual behaviour must stay exactly as it is now.

The glow holds two timers, m_phase and m_pulse. Restart sets the phase's current value from a constant and stores the duration. Update advances the pulse and then builds scale, alpha, a sine wobble, core and halo pulses, and the final core size, alpha and rotation. Most of those timer reads go through the timer's C member. The sine term also reads m_phase.D, which by how it is used is probably the complement of the phase. The core size is the champion's L member, cast through W, multiplied by a scale constant.

The timer type and the W model type are getting descriptive accessors throughout the project. Other code already assigns and reads timer values through Value, and reads W's fields as Radius, Position, Side or LevelObj depending on the caller. Once the short names are gone, this file stops compiling until it follows. Keeping the old names as aliases would avoid touching it, but it would also keep the ambiguity that the rename exists to remove, so I'm updating the call sites directly.

The timer renames are mechanical. C becomes Value everywhere it appears: the Restart assignment, the scale and alpha lerps, corePulse, the haloPhase comparison and both branches of its wrap, and the rotation. D becomes InvertedValue in the sine-shift term. The one change that takes judgement is the champion's L. Since W.L meant different things at different call sites, I have to pick by meaning here. It is multiplied by FinalScaleMult to give m_coreSize, and m_haloSize copies that size, so it is the radius, not the position or side. Choosing Position would not even type-check against an XP multiply. Choosing the wrong scalar would silently change how big the glow is drawn, so this site needs care.

Nothing else in the file should change. The VQ.cte constants, the halo's half-cycle wrap logic, the alpha blend and the rotation-speed setup in Restart stay as they are. I'll still search the rest of this class for any remaining .C, .D or .L reads on these types, and other glow or spell visuals probably need the same sweep.

For a test, I want to check that for a fixed champion radius, duration and sequence of deltas, the core size, core and halo alpha and rotation come out identical before and after. I'd include a pulse value on each side of the haloPhase threshold so both wrap branches are covered. The sine term should be checked at the start and end of the phase to confirm that the inverted value behaves the same as D did.